The countdown timer's heartbeat pulse is not tied to the displayed number. The digit scale swells and shrinks on its own fixed loop, so the beat drifts relative to the moment the seconds value actually changes, and the pulse keeps going after the timer reaches zero. The scale should pulse once each time the shown second changes, so the beat visibly marks the countdown ticking.

Right now the constructor builds splineLatidoTemporizadorParaAcabarCircuito with four points, 31, 40, 31 and 31 scaled by Vector2.One, with the last one flagged true. UpdateTemporizadorParaAcabarCircuito calls Update(3.0f, gameTime) on it every frame no matter what, so it is a free-running loop. Nothing lines its start up with the integer value from GetTiempoParaAcabarCircuitoEnEntero. Once tiempoParaAcabarCircuito is clamped to 0, the number stops changing but the pulse keeps going.

I'll read the integer second before subtracting the elapsed time and read it again afterwards. When it differs I call Restart, and then I advance with UpdateUntilEnd so the curve plays once and holds on its final point. That point is at the base scale of 31, so the digit sits at its resting size between beats. The old shape spent part of each cycle sitting at 31, so I drop the extra 31 point to keep 31 → 40 → 31 and raise the speed from 3 to 6, which makes the pulse short compared with a second. I still need to check that Restart and UpdateUntilEnd exist on the spline class and behave this way, including what the trailing true flag means there. At zero the integer stays at 0, so there is no restart and the pulse stops after the last beat. A test should check that advancing across a second boundary restarts the curve exactly once, and that frames inside the same second leave the scale at rest.